There are two bugs to fix. If the timer runs out while the frog is teleporting, the frog respawns still marked as teleporting and its keys do nothing. A ship taken back from the pool with a mesh collider keeps that collider disabled. Both break play after common events, so respawning should restore movement and pooled ships should collide again.

The respawn path in Player resets isMoving, isDead and showSkull, but it leaves isTeleporting alone. If KillPlayerTimer fires while the frog is mid-teleport, the teleport probably never finishes, so the flag stays true after respawn and input stays blocked. The simplest fix is to clear isTeleporting in the same reset block. I don't want to special-case the timer-death path, because any death during a teleport would hit the same problem. Ship.Activate already turns a BoxCollider back on. Ships with a MeshCollider get no such treatment, so I'll re-enable a MeshCollider the same way, guarded by a null check.

For tests, I'll put the player on the teleport spot and confirm isTeleporting is set. Then I'll kill it with the timer, wait until it is neither dead nor resetting, and check that isTeleporting is false and that "up" moves it to row 1. For ships, I'll take a normal ship from ShipPool, add a disabled MeshCollider, call Activate, and assert the collider is enabled.